The Ogre timer gets its time from Kernel32 through P/Invoke, so it breaks wherever Kernel32 is missing, for example under Mono. This blocks the new QuickEditor and its tests from running there. The timer should work on those platforms too, and on Windows it should measure time the same way it does now.

The Timer in the Ogre namespace declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs from Kernel32.dll. It keeps the raw counter and frequency in long fields such as stopTime and freq. On a runtime without Kernel32 the first call throws. The QuickEditor window and the editor tests probably reach this timer through the Ogre manager or the preview, so they fail on Mono. Stopwatch.GetTimestamp and Stopwatch.Frequency read the high-resolution counter on Windows and give a portable one elsewhere, and the units match, so the existing arithmetic still holds.

I plan to keep the two private methods with their current names and out-parameter shape and have them always return true. That way no call site in the class needs to change, which is less work than rewriting each caller. The System.Runtime.InteropServices using gets replaced by System.Diagnostics. A test should check that the elapsed time is non-negative and grows across a short sleep.